Some tests still press on-screen buttons by calling their handlers directly. One claims a mission reward by calling the slot's method, because `tap` only reaches the newest slot of a type. Another closes a tip by telling MenuProvider to close it, instead of pressing the back key. These shortcuts skip whatever decides whether a button is really there, so a reward that shows DONE, or a tip the back key fails to close, could go unnoticed. The tests should act the way a player does: tap a particular slot by its place, press Escape, and check that a claimed reward can no longer be tapped.

In the mission test I reach daymd-006 with `Mission("daymd-006").ButtonAct_getReward()`. That call goes straight into the component and ignores whether the button is shown. The summary on `Slot<T>` says why: `tap` only reaches the newest slot, so a test presses an older one by calling what its button calls. The harness can now address a slot by its place with `tap TYPE#N`. I can tap `MissionSlot#3.ButtonAct_getReward` for daymd-006, the third slot, then close the gift dialogue. The next two plain taps claim the newest slot as before, and the same mineral and gem totals should still hold.

The new form also lets me test something the direct call could not. After the claim, a second tap on `MissionSlot#3` should report "no button", because the slot now shows DONE. The other tests already check refused taps the same way, through a "no button: …" message. I'll assert only that the output contains "no button", which keeps the test from depending on the exact wording. `Slot<T>` stays, since it still finds a slot by its data, but its comment should point to `tap TYPE#N` as the way to reach a slot by its place.

In the crew tip test, `MenuProvider.Instance.CloseMenu("tip-crew")` skips the back key completely. The tip's MenuAnimator has a BackEvent, so `key Escape` should close it. I'll assert right after that `tip-crew` is no longer shown, which checks the key itself. MenuCrewTab is closed by the FSM's BACK, and the harness has nothing to drive that, so I keep the direct `CloseMenu("MenuCrewTab")` call and add a comment saying what it stands for. The later check stays unchanged: reopening the tab should not show the tip again.